When the VSTO installer is missing, the install from the advanced setup window shows the "VSTO 未安装" message and opens the download page, but then carries on anyway. It leaves an install directory and add-in registry entries for an add-in that cannot load. The install should stop at that point. Running Excel should still send the user to the download page.

When the VSTO installer lookup throws, the catch block shows the form and the message with " ,请安装vstor_redist" appended. It then calls Common.Invoke to open Common.KIWebUri, with Application.Exit as the callback. After that it falls through to SetupPackage.UnInstallAddin() and the rest of the install. The exit only happens once the browser step finishes, so nothing halts the current flow. Returning right after the Invoke call ends the setup at the failure. I keep the browser launch and the exit callback as they are.

The existing test only covers InitKIPackageWizard.RunKIExcel, so it misses the install path. I want the test to run Application.Run(new AdvanceSetting()), which is probably what drives this code, with the working directory set to the temp path so the installer is not found. It should assert that exactly one message is shown, the missing-VSTO text, and that the browser log gets "open " plus Common.KIWebUri. It should also check that Common.InstallTargetDirectory does not exist and that the AddInKey registry subkey is absent. The RunKIExcel check stays in the same test, with the browser line count re-read before it so each job's browser launch is counted separately.